The SQLite repository code for zone data no longer builds against the current entity and common types. It still refers to enum members that have since been renamed, such as the zone mode, the data item kind and the measurement system, and it uses a default-value lookup form that does not match the rest of the file. I want this file, and its sibling repositories, to compile again. Zone data should save and load with the same meaning as before under the current names. A freshly created zone record should default to a mode that actually exists.

This repository turns zone entities into flat DataItem rows and rebuilds them again. On save it writes a fireplace row whose Kind is eDataItemKind.binary. On load it picks the measurement system by grouping the rows whose Kind is eDataItemKind.analog. A new zone record starts with an OptionVariable<eZoneMode> set to eZoneMode.Comfort, and Comfort is also its only allowed option. The current entity enums no longer carry those names. The sibling repositories hit the same problem with eMeasurementSystem.Metrics and C, eDataItemKind.ReadOnly and ReadWrite, and eTimeProgMode.Grid. So the job here is to line everything up with the current member names, not to change behaviour.

For the data item kind, the mapping follows what each row means. The fireplace row stores 1 or 0 depending on whether FireplaceUntil is set, so it becomes Boolean. The rows counted for the measurement system are numeric readings, so that filter becomes Numeric. The other repositories make the same choice: the holiday flag becomes Boolean and their analog filter becomes Numeric. The majority rule stays as it is, with the largest group winning, the first group met winning a tie, and Metric as the fallback when no numeric rows exist. For the default zone mode there is no Comfort member any more. I use eZoneMode.Manual as both the value and the only allowed option, because it is the neutral starting state for a record that has not been synced yet.

The file imports both BrineNex.Common.UnitOfMeasures and BrineNex.Mobile.Entities. Each probably exposes an eMeasurementSystem, which would make the bare name ambiguous here. Fully qualifying every use would work too. A using alias that points eMeasurementSystem at the entities version is smaller, though, and it keeps the existing code readable. Two of the other repositories pick up a using SQLite instead, so it is worth checking whether they hit the same kind of clash.

Most lookups call GetValueOrDefault with Null.OfType<DataItem>(), passing in an already-evaluated null. The ZoneMode lookups already pass Null.OfType<DataItem> as a method group. The extension probably now expects a factory for the default rather than a value, so I switch every remaining call, including the one in the save loop, to the method-group form. The result is the same, a null DataItem when the key is missing, so the downstream ToNumericVariable, ToDouble and ToBoolean helpers still see null and fall back to their defaults. I still need to confirm that those helpers accept null receivers the way they did before.

Nothing else in this file changes shape. The save loop still skips null items. DesiredRoomTemp is still read only when the value id is the comfort or economy temperature. RoomTemp still stays 0 on that path. Stored rows may already contain kind values written under the old names. If the enum's numeric values changed along with the names, existing databases could read back oddly, so I want to check how eDataItemKind is persisted.

Tests should cover the following. A new zone record has mode Manual with Manual as its only option. Saving a zone with FireplaceUntil set produces a Boolean row with value 1, and value 0 when it is unset. With three Metric numeric rows and one Imperial, the loaded measurement system is Metric; with no numeric rows it stays Metric. Missing dictionary entries still give default temperatures and false flags without throwing.